Callers need a way to open a repository item in a desktop program straight from its thumbnail, for either the current version or a chosen one. Today each caller must resolve the reference, pick a temp path, withdraw the file and hand off to the launcher by hand. Some callers also need to name a specific program instead of the one registered for the file type. A checked-out copy should be saved back as a new version when the program exits, and any other copy should stay read-only.

This class already has a static routine that withdraws a folder item to disk. It takes a reference, a version number (null for current), a check-out flag and a target path, and it copies the stored file over that path. There is also a singleton whose launchApp takes a reference, an application, a disk path and the check-out flag, and it handles the edited-copy write-back. What is missing is a thumbnail-level entry point that puts these steps together. I'll add a static launchApp(item, application, versionNumber, checkOut). It gets the item's repository reference, builds a temp path from the item name with getTempPath, withdraws to that path, and then delegates to getSingleton().launchApp. A shorter overload that passes null for the application covers the usual "open with registered program" case.

I'm keeping these static helpers rather than making callers reach the singleton themselves. That keeps the withdraw step and the launch step together. Exceptions are declared through JavaThrownExceptions so callers see java.lang.Exception, as the other helpers do. Two items with the same name probably map to the same temp path. That still needs a look in getTempPath. A test should check that a null version opens the current one, that a null application uses the registered program, and that the check-out flag reaches both the withdraw and the launch calls.